This file's using block pulls in many namespaces from the Common, LicenseManager, Migration, TraceAgentGUI and UserInterface areas that nothing in the file uses. The clutter hides the real dependencies and ties the file to assemblies it doesn't need. Trim the block to the namespaces the file actually uses, without changing any behaviour.

The file opens in namespace App and carries a long list of using directives. Many look like leftovers. The Common sub-namespaces are XPathNavigable, FileSystem, Strings, SystemAPI, Performance and Judge. Migration has DiskspaceChecker, License, MDUtilities and TraceOutputV2. The rest are LicenseManager, TraceAgentGUI and UserInterface.PatternLask. I plan to drop those and keep Common, Migration, Migration.Configuration, TraceOutputV1_3, TraceAgent, TraceAgent.Configuration, the XPT alias and IISWebSiteSelector, which the body probably uses. Related files are getting the same import pruning alongside some type renames. I'm not doing a wider sweep with tooling here because that might also strip the XPT alias or something only the designer references.

The main risk is a type that resolves only through a namespace I remove. Extension methods are the easiest to miss because nothing names their namespace at the call site. A name that is ambiguous today could also quietly resolve to a different type once a namespace is gone. The check is a clean build of this project plus a look at any resulting ambiguity warnings. There's no runtime behaviour to test. The existing UI tests should just still pass.